The menu attribute files for the HA_11_38_0301_7x2B device model do not pass the required user level to UserLevelValidityAttribute in one consistent way. Depending on the file, the level is written as a (ulong) cast, a ((long)(n)) cast, an EnumUserLevels member, or a UserLevelID constant. That makes the files hard to read and hard to compare against each other. It also means any change to the attribute's constructor has to deal with several argument forms. Every call should pass the level as a plain integer literal, and each menu should keep the level it has today.

In this file every menu attribute array ends with a UserLevelValidityAttribute built from a user level and _String_Parameters_LocalUserLevel. The level is always written as a ulong cast over a small literal, such as (ulong)1 for "External pressure", "Display" and the totalizers, (ulong)2 for "Heartbeat setup", and (ulong)3 for "Current output 2-3", "Vortex frequency" and "Pre-amplifier module". The related files write the same argument differently. One uses ((long)(1)) and ((long)(4)). Another uses EnumUserLevels.Operator and EnumUserLevels.Service. A third uses UserLevelID.OperatorLevel. Several spellings of the same idea is the whole problem. Nothing about behaviour is meant to change.

I am dropping the cast and passing the bare integer literal everywhere. A plain literal is the one form that all of these files can share, whatever the constructor's parameter type. C# converts a constant int literal implicitly to ulong or long when the value fits, and 1 through 4 fit. I could also make every call site use one of the named enums, and EnumUserLevels reads nicely. But the named forms do not match each other, and I cannot be sure every numeric level here (2, 4) has a named member. The literals are already the source of truth in most places, so I standardise on them.

The risky part is the enum and constant sites in the other files. There I have to turn each name into the number it stands for. The parallel edits map EnumUserLevels.Operator to 1, EnumUserLevels.Service to 3, and UserLevelID.OperatorLevel to 1. I should still check those values against the enum and constant definitions rather than assume them, because a wrong mapping would silently change who can see a menu. If the constructor has overloads that take an enum or a specific integral type, a bare int could also bind to a different overload than the cast did. Before converting, I need to look at what overloads UserLevelValidityAttribute has.

Within this file the work is mechanical. Each (ulong)N becomes N and nothing else in the array moves: the dependency attributes, the labels and their GUIDs, and the trailing comma and blank line stay as they are. The other files need the same treatment, including the ones that reach the parameter name through the fully qualified DatasetMasterOnlineMenuContainer._String_Parameters_LocalUserLevel. I only touch the first argument there. Any remaining files that use a cast or named form for this attribute should be swept in the same pass. If something generates these files, it probably needs to emit the literal too, or the mixed forms will come back.

Once no call site uses the named user-level types, some using directives for EnumUserLevels or UserLevelID may become unused in those files. Removing them is tidy, but I should leave them if other code in the file still refers to them.

A test should pin down the numeric level each menu reports, not the source spelling. For a sample of menus it should read the attribute array and check the level. From this file that means at least one level-1, the level-2 "Heartbeat setup" menu, and a level-3 menu such as "Vortex frequency". From the others it means the level-4 "Meter body coefficient" menu and the former Service menus, which should be 3. Checking the former enum sites is the most useful, because that is where a mistake could slip in.